The card data builder that fills the `fileAlldata` and `re_key` buffers is cluttered with explicit byte casts on plain literal values: zero padding, the marker bytes for the "FH", "FHL" and "FED" formats, and the 0x34/0x12 pair written after a token and for node "1049". These casts add nothing and make the already long routine harder to read. Sibling files are being tidied of the same kind of noise. The wanted result is that the code reads cleanly and carries no redundant conversions, while every byte it writes stays exactly the same as today.

Right now each literal written into `fileAlldata` or `re_key` goes through `(byte)`. Examples are `(byte)(0)` in the zero-fill loops over `fileSize`, `(byte)(104)` for "FH", `(byte)(100)` for "FHL", `(byte)(22)` for "FED", and `(byte)0x34` / `(byte)0x12` in the token handling and the `nodedeals.ndNo == "1049"` branch. Since these casts compile, the buffers are probably `byte[]`. C# has an implicit constant conversion: an int constant whose value fits in the target type is converted with no cast. Every literal here, 0, 104, 100, 22, 0x34 and 0x12, is inside 0–255, so each cast is redundant. Dropping them gives the same IL constant and the same stored byte.

I'm only removing casts where the right-hand side is a compile-time constant. A cast on a computed or variable expression would still be required, because the implicit conversion does not apply to non-constant ints. So I leave alone anything that isn't a bare literal. The assignments from `crhostoken[...]` already carry no cast and stay as they are. The `dc_tripledes` call and the rest of the token handling also stay as they are. I'm not moving these magic numbers into named constants either. That would be a larger change in meaning and naming, and this pass is about removing noise, not restructuring. I'm also not suppressing analyzer hints, because that would hide the clutter rather than remove it.

This file is part of a wider cleanup. In the other files I'm dropping `new byte[...]` and `new string[8]` allocations that are overwritten immediately, a `.ToString()` on a value that is already a string, a `(string[])` cast on `ToArray()`, and `(JToken)` casts on string assignments to a `JObject` indexer. Those are the same kind of change: they remove redundancy and should change no behaviour.

The risk is low, but a test should still fix the exact output. For each format branch ("FH", "FHL", "FED") and for the zero-fill paths, the bytes at the written offsets should match what they were before. The token path should still write 0x34 followed by 0x12, both into `re_key[6]`/`re_key[7]` and into `fileAlldata`. Node "1049" should still append the same two bytes. A byte-for-byte comparison of a generated buffer before and after, for a representative card layout, covers all of this.